The error and access-type enums in Common.Programs.Values now use one English vocabulary, with names such as SyntaxError, CannotWrite, Unknown and Part. The operand check in this ladder code still uses the old per-case error names and the SD access member, so it no longer matches the shared enums. This code needs to report its failures with the new names. The order and meaning of the checks must stay as they are, so that errors stay consistent with the rest of the ladder code. Message lookup through the error talker must keep working.

The operand check returns a ValError at the first failing step. The steps run in this order: no device, a missing Store, an SD access on a device that is not HPM, a written parameter (変数 or 構造) whose ILadArgVal parent cannot be written, and finally no matching sample. A second method also returns a bare parse failure. Each return passes the same enum value to the ValError constructor and to vet?.GetMessage. That value is one of デバイス無し, 変数解析失敗 or 引数定数, and the access test compares against Enum_IValAccessType.SD. Those members are being replaced across the shared enums, so I only map the codes and leave the control flow alone.

The mapping is this. Every parse failure becomes SyntaxError. That covers the missing Store, the SD case, the no-sample fallthrough and the bare return in the second method. The constant-parent case becomes CannotWrite, which matches how the other ladder files now report writes to constants, for example the realize-on-const check. The no-device case becomes Unknown, because the new set has no dedicated member for it. This loses detail: a caller or message table that told "no device" apart from other failures can no longer do that by code alone. That probably deserves a look in the error talker. The SD access member maps to Part. The comment above that check still says SD. I should confirm that Part really covers the same access before I trust the HPM gate, and update the comment if the wording is now wrong.

I am deliberately not adding new enum members to keep the old distinctions. The point of the rename is one shared vocabulary, and the sibling files already use SyntaxError, CannotWrite and IllegalUsage in the same way. I pass the same value to both the constructor and GetMessage, so code and message cannot drift apart.

Tests should pin down each branch. A null device gives Unknown. A null Store gives SyntaxError. Part access on a device that is not HPM gives SyntaxError, while on an HPM device it passes through to the later checks. A writable parameter whose non-writable argument parent is an ILadArgVal gives CannotWrite, and a read-only parameter skips that check. An empty or non-matching sample list gives SyntaxError. Each test should also check that vet receives the same code, and that the second method's fallback gives SyntaxError with no message.